When a project from the editor is stored, its domain objects and properties need to carry the project's name, not only its id. The editor test only counts the stored property rows, so a missing or wrong ProjectName would go unnoticed. The test should confirm that every stored row holds the correct name.

Right now the editor test checks three things about the stored project: its connection string, its ProjectName, and which domainobjectinfo ids exist. For propertyinfo it only checks that there are 5 rows. Nothing checks the ProjectName column on the child rows. The sheet reader now copies prjInfo.ProjectName into each domainobjectinfo, in the same place it already copies ProjectId. So it is worth pinning down that the name also reaches the database for every domain object and every property.

StoredIds now takes an optional column and still orders by Id, so I can read ProjectName directly from each table. For domainobjectinfo, I'll apply Distinct and expect only "EditorTests". For propertyinfo, I expect "EditorTests" repeated 5 times. That keeps the count check and also checks the value. The file probably needs System.Linq for Distinct and Enumerable.Repeat, so I should confirm the using directive is there.